The chart-ordering interface uses names like LoadChildren, SaveChildren, HasEntry and SetFlag that hide what they do. Callers read "load" and "save" as if the two calls mirror each other, when one replaces the order and the other merges into it. The names should state the real behaviour.

In this file, orderButton_Click calls ChartOrdering.LoadChildren with ChartTask.Purpose and SuggestedOrder, and mergeIntoOrder_Click calls SaveChildren with the same arguments. Both then reset SuggestedOrder and BuysSuggested. The implementation shows LoadChildren throws away the previous order elements and charts and starts afresh. SaveChildren keeps them, appends unknown names and only moves matches from excluded to included. The interface comment still claims the two share a layout and must change together, which is wrong. So the buttons work, but reading them suggests "order" loads and "merge" saves. That is misleading. Renaming to ReplaceOrder and MergeIntoOrder makes each button's call match its label.

I am renaming rather than adding wrappers, so there are no duplicate names. HasEntry and SetFlag get the same treatment and become IsIncluded and SetIncluded. Every caller has to follow, including the list view and the cell-name filtering, and any code not yet checked still needs a look. Comments that mention the old names need updating too. Behaviour stays the same. A test should pin down that replace discards earlier charts, that merge never un-includes an existing chart, and that a null element still merges the charts.